Two workflow bugs need fixing. First, when an entity's mapped table name differs from its class name (for example through a Table attribute), a workflow defined for that table never attaches, so submitting the record does not start the flow. Second, when a reverse-audit with restart sends a document back to draft or pending-submit, the "[name]反审回退" rollback notice is addressed using the document's key value rather than its creator, so the creator never receives it. Both should work and be covered by tests.

Right now WorkFlowContainer.Build asks WorkFlowDb.GetInitFlowData for flows whose WorkTable matches the registry's table names. For each flow it resolves the type with Registry.GetEntityType(flow.WorkTable). A registered type like NamedFlowOrder, mapped to "flow_named_order", has a flow stored under its real table name, so the lookup by registry name misses it. I plan to map each registered name to its entity type and call GetEntityTableName before querying. When resolving back from WorkTable, I will use a lookup keyed by table name, GetEntityTypeByWorkTable, which the registry probably needs to gain. I still need to check that other places that match WorkTable against a type name are consistent with this.

In the restart path, when workFlow.AuditStatus is 草稿 or 待提交, the code passes new List<int> { key value .GetInt() } as recipients to SendMail. That is the document's primary key, and for a Guid key it is meaningless. The recipient should be the creator. I will read the property named by AppSetting.CreateMember.UserIdField and fall back to 0 when the entity lacks it. I will also update the comment next to that branch, since it currently describes sending the document's key.

For tests, I will add a NamedFlowOrder entity with a Table attribute and register it in FlowTestDbContext. An overload of Define will take the workTable so a flow can be defined for "flow_named_order". The test submits a record and asserts that CurrentStepId is "n1". The second test uses PgSql. A user submits, the test listens as user 10 (the creator), and user 11 does AntiUpdate with restart into a 草稿 registration. Exactly one notification with content "[测试单据]反审回退" must arrive.